Galaxy star systems already get two to four orbits from the generator, but no planet is drawn on them. No planet or orbit resource exists for the galaxy view to spawn. The orbits carry only a planet type and no size, so a planet view has nothing to size itself by. Every generated orbit should show a planet on its orbit's circle, with blank placeholders standing in for the missing art, so that players can see the planets in their systems and select them.

Today the host registers resources for the galaxy view, such as the dashed-mesh body and the hangar, but nothing for a planet or its orbit. The generator's CreateOrbits task tags each orbit with a planet type drawn from the "ExistingPlanets" weight table. It tags the home system's first orbit as the home planet and gives the first home planet the luxury slot tags. No size tag is set on any orbit. The GalaxyPlanet script probably reads a size tag, so with none set it would have no size to read. The technique object has managers for paths and quads, but none for circles, so a CircleRenderer on an orbit would have nothing to draw it.

I am registering a "PlanetOrbit" resource that holds only a CircleRenderer. A "Planet" resource carries GalaxyPlanet, with planetOrbitPrefab pointing at that orbit resource, which it loads through Resources.Load. The generator's new OrbitTags list gets "PlanetSizeMedium", so every orbit gets the same size tag until real sizes exist. This is simpler than adding a second weight table for sizes. Because OrbitTags is applied with ForEach, it must be assigned wherever CreateOrbits is set up, or that call will throw. That needs a look at any other setup. Under the technique object I am adding a CircleRendererManager with disableInstancing set to true, so the circles draw with the plain path. That avoids relying on material and shader support for instancing in this host.

A test should generate a galaxy and check that every orbit carries both a planet-type tag and PlanetSizeMedium. It should check that the home planet still gets its home tag and the luxury slot tags. Loading "Planet" should give an object whose GalaxyPlanet references the orbit resource, and the CircleRendererManager should exist with instancing off.